The upload test only waits for completion and cannot notice or answer a message box the upload raises along the way. A box would stall the run or go unseen. The test should answer any box, fail if one appears, and still wait up to 15 seconds for completion.

Answering runs an action while a 50 ms timer answers message boxes with the given result and collects their texts. After the action it calls Pump until at least one box has been seen or the timeout passes, which defaults to 0.2 seconds. That works for actions whose box comes soon. The upload test, however, wants no box at all and waits up to 15 seconds for UploadComplete. If I wrapped it as it stands, every clean run would sit for the full 15 seconds, because Pump has only the box count to stop on.

I'll give Answering an optional done predicate, null by default, and add it to the Pump condition with an OR. Pumping then ends when a box turns up or when done() holds. Existing callers keep their behaviour. The upload test passes 15 seconds and () => complete, asserts that the list of texts is empty, and then asserts complete itself. The last assert is needed because Pump's timeout no longer fails the test on its own.